The console forms request resources using a mix of names for the same kind. This form fetches its dialog background as a GIF even though the file is a PNG, and it fetches the help file under an ADX-specific help type. Other forms use Icone, Image, PICTURE, Aide or Help. Every form should request icons, images and help files using one consistent set of resource type names.

In this form the constructor loads the window icon, the two small icons and the panelfond background through ResourceHelper.GetResource. The icons already use ResourceTypes.ICON. The background asks for ResourceTypes.GIF for "dialog_background.png", which is odd for a PNG. The help link asks for ResourceTypes.ADXHELP for "ADX_Help_Install.chm". Sibling forms request the same background and the same help file under other names: Image, PICTURE, Aide, Help. The enumeration is being settled on ICON, IMAGE and HELP, so I switch this form's background to IMAGE and its help to HELP. The cast targets (Image and HelpObject) stay the same, and the null-conditional call to ShowHelpTopic keeps the link harmless if the help can't be loaded.

I keep the fix to the enum member at each call site rather than adding aliases in ResourceTypes. Aliases would preserve the inconsistency. The other forms need the same renaming.

I still need to check whether anything else in the project references the old member names. If ResourceHelper dispatches on the type, it has to map IMAGE to image loading and HELP to a HelpObject. A test should confirm that IMAGE returns an Image for the PNG and that HELP returns a HelpObject or null without throwing.